The smuggler enemy misbehaves after it dies. Its body keeps turning to face the player, and bullets that hit the corpse are still handled as live hits. Its muzzle flash also spawns at the wrong angle instead of following the gun's orientation. A dead enemy should stay still and ignore bullets, and the flash should line up with the barrel, so combat looks and reacts correctly.

In Update, when PlayerDistance is under 20, the enemy calls transform.LookAt on the player with no condition, even though the firing coroutine right below is already guarded by Death_Check == 0. So a dead enemy keeps rotating to track the player. OnTriggerEnter runs its "Bullet" branch on tag alone, so bullets hitting a corpse go through the hit handling again. That probably replays death effects or changes state a second time. I'm guarding both with the same Death_Check == 0 test the fire logic uses. I prefer that to disabling the collider or the whole script, because Death_Check is already the file's death flag and other parts of the death sequence may still need the component or the collider active. Whatever the bullet branch does beyond that should be rechecked in case it expects repeat hits.

The muzzle flash bug is separate. Gun_To_Fire builds plushRot with Quaternion.Euler from transform.rotation.x/y/z. Those are raw quaternion components in the -1..1 range, not angles, so the flash comes out at almost zero rotation plus 90 on z. Switching to eulerAngles gives real degrees, keeping the +90 z offset. To test: a killed enemy should stop rotating toward the player and take no further bullet hits, and flashes should match the barrel direction as the enemy turns.